The end-to-end admissions test stops once the admitted-candidate print list is checked. It never covers assigning a student number. A tester wants that step too: type a number into the candidate's row on the assignment page, save it, see "分配成功！", and confirm the saved number appears in his row.

The test already walks a candidate (李明, with supervisor 张教授) through admission. It ends by posting cmdPint and matching the print page against the candidate number ksbh. The next real step is student-number assignment on StudentIdAssignPage.aspx, which nothing covers yet. That page probably lists candidates only after a query, so I first post the Image3 button. Textbox names are generated per row, so I can't hard-code one. Instead I regex the name ending in $txtxh that sits just before the td holding ksbh, which ties the input to his row and not to some other candidate.

For the value I use site.Run, which is probably unique per run, so a number left by an earlier run can't make the check pass. After posting cmdsave I assert that the alert reads 分配成功！. I also match value="site.Run" followed by the ksbh and 李明 cells, so the number is known to be stored against this row and not just accepted. If the row's markup differs from the regex, the box name comes back empty and the assertions fail.